The main form has three problems. Disposing the league buttons on close skips some of them, so their embedded-resource bitmaps leak. Scaling ignores the device's real DPI, so the layout on 128 and 192 dpi screens is sized as if they were 96 dpi. Opening the team sub-dialog after earlier edits can drop the record that something changed, so those edits are never treated as changed.

Three separate problems sit in this form. First, the cleanup code runs foreach over pnlLeagues.Controls and calls Dispose on each control. Disposing a child removes it from the panel, which changes the collection while it is being walked, so some buttons are missed. I walk a new ArrayList copy of the collection instead, so every button is disposed. Second, the scaling switch reads AutoScaleDimensions.Width. That is the design-time value, so the 128 and 192 cases (1.39 and the larger factor) probably never apply on a real device. I switch to CurrentAutoScaleDimensions. The 96/128/192 cases and the fallback factor of 1 stay as they are. The other controls read AutoScaleDimensions the same way, so they need the same switch, and the league control's drag clamp has to take the paint ratio into account.

Third, when watchcompetitions is null, the form copies frm.changed straight over this.changed. A sub-dialog that makes no changes then clears an earlier change. I OR the two flags so a change already recorded stays recorded. Tests should cover three things: closing the form disposes every button, the scale at 128 dpi is 1.39, and changed stays true after an unchanged sub-dialog follows an earlier edit.